Test discovery breaks on parameterized fixtures. The enum argument names only come out if the analyzing process can itself load the user's assembly. The example program has to hook assembly resolution just to make this work, and a copy under another assembly name can't be loaded at all. Separately, a nested parameterized fixture gets named with '/' instead of '+'. Discovery should name enum arguments straight from metadata, and nested fixtures should use the same '+' form as unparameterized ones.

Right now ArgValueAsString builds an assembly-qualified name from the Cecil TypeDefinition, calls Type.GetType on it, and passes the result to Enum.GetName. That pulls the user's assembly into the runtime. If the load fails, Enum.GetName gets a null type. This is why the example program registers an AssemblyLoadContext.Default.Resolving handler. The typeDef is already resolved, so I can skip the runtime: I'll take the first field where HasConstant is true and Constant equals subArg.Value, and return its Name. Equals on the boxed values should match, because both come from metadata with the enum's underlying type. Once that works, the resolving hook in the example program can go.

The fixture-name formatter has a related slip. The non-variant branch replaces '/' with '+' in type.FullName, but the variant branch formats the raw type, which gives "Devices/PlatformTests(...)". I'll use the same FullName replacement there. Tests should move the sample fixture into a nested class and expect "Devices+PlatformTests(Android,1)". They should also check that a byte-patched copy of the assembly under an unloadable name yields the same names.